The two dimension-label builders wrap the length-to-centimetre rounding in an explicit double cast that adds nothing and draws a redundant-cast warning. I want this cleaned up without changing any label: 1.5 m must still read "150".

Both dimension builders, the horizontal one and the vertical one placed at X2 - 0.15f, make their label by multiplying `longueur` by 100, casting the product to double, rounding to zero decimals and calling ToString. Since `longueur` is compared with `0.5f`, it is a float or a double. Math.Round has no float overload, so a float product already converts implicitly to double and resolves to the same overload. The explicit cast therefore changes neither the overload, the value nor the string. It is only noise that an analyzer flags as redundant.

I'm dropping the cast in both places so the two builders stay consistent. I'm not switching to decimal or adding a format string, because either could change the output. The small-text branch for lengths of 0.5 m or less, which calls AddReplace(40, 0.12f), is untouched. A test should pin the label text for a few lengths, such as 1.5 giving "150" and a value at or below 0.5 taking the small-height path, and confirm that output matches the current behaviour.